Every SCADA item's Connect reaches into the OPC connection by casting OpcApp to DataApp, and the analog-output items also cast each channel to OpcInstAnalogOutput. This is repetitive, and a wrong type only shows up as a runtime cast failure. Items should reach their instrument objects directly, with typing checked at compile time.

In Connect, this item picks a channel by index: 0 gives AnalogOutput1, and any other value gives AnalogOutput2. Today it reaches the channel by casting computer.Connection.OpcApp to DataApp and the chosen channel to OpcInstAnalogOutput, then binds to Started. The same cast pattern appears across the analog output, dynamometer, SVC, DFIG, PMSM and HVDC items. The root cause is probably that the connection exposes OpcApp as a general type. So the fix belongs in the connection: expose OpcApp as DataApp, with AnalogOutput1 and AnalogOutput2 already typed as OpcInstAnalogOutput. Adding a helper that casts in one place would only hide the same runtime risk. I still need to confirm how the connection and DataApp declare these members.

Once the connection is typed, each item drops its casts and reads the member directly, and all the items change together. The index rule and the requirement that computer and its connection be set before Connect stay the same. The comments that mention casts throwing probably need a look. A test should check that index 0 binds to AnalogOutput1.Started and that any other index binds to AnalogOutput2.Started.